Mio's squid porridge request doesn't behave like a real request. Handing over the squid, onion and radish isn't remembered, and the two Atlantic fish she asks for don't gate completion. It should wait for every item and the catch, and refuse items the player doesn't hold.

Today the shared heroine-item mission code counts NeedItems directly, so nothing records what has already been handed over. The fish requirement is declared but never checked, which means Complete can succeed without the catch. I'm reworking the base class so that it keeps delivered items in the mission's save data, derives RemainingItems from that, and also requires the needed fish before finishing. As part of this, NeedFishData moves out of that file. Here I build the entry through its two-argument constructor, (FishID.Atlantic, 2), instead of assigning fields, because the relocated type will probably be constructed that way. MissionName changes from SheetNames.TextID to plain TextID, the same adjustment Takane's fishbowl mission gets.

The item list, BaseIncreaseFavor of 30 and NeedFavor of 30 stay as they are. A test should activate the mission after Mio_Kitchen_Bug is rewarded and check that the panel shows three conditions. Giving squid while holding none must leave three remaining items. Giving all three must empty the list and take the squid from the bag. Completion must still return false until two Atlantic fish are caught, then succeed.